The FPGA check on an SDP controller only reports whether the FPGA holds a configuration. When a capture board's sequence names an FPGA chip by component id, the check should also require that the controller board holds that chip. Otherwise the state check passes on any configured FPGA, even one loaded for a different chip. When no chip is named, it should behave as it does now.

Today CsaFpgaCheckHandler's DoProtocolOperation sets the result from IsConfigured() alone, so ChipComponentId plays no part. The image load handler derives from this check and is about to load the named chip onto the controller board through LoadChip, alongside programming the image. So "checked" should mean both that the FPGA is configured and that the board carries that chip. To reach the board I need the carrier. I look it up among the context's controller components, take the one whose controller is this handler's controller, and keep it only if it is a BoardBase. If none is found I throw an ArgumentException. I put the lookup in a protected Carrier property so the load handler can use it as well rather than copying it.

The chip test matches the ChipComponentId against the Info.ComponentId of the carrier's ChipBase children. The match is ordinal and ignores case, in line with EqualsOrdinal with true. A blank or whitespace id skips the chip test, so older sequences keep their current behaviour. The test short-circuits after IsConfigured, so the carrier lookup, and its exception, only run when the FPGA is configured and a chip is named. Elsewhere, the board assembly must expose LoadChip to SdpSupport. Tests should cover these cases: no chip id, a configured FPGA with a matching chip, a mismatch, differing case, an unconfigured FPGA, and a missing carrier throwing.